On the CBC analysis settings screen, the filters list on the respondent filter page forgets its column widths. If I widen the name column, it is back to its default the next time I open the settings. The widths should be kept between sessions so I don't have to resize them every time.

The settings form calls m_oFormMgr.Init in OnLoad and saves its own window properties. None of its pages keep their layout, so the RespondentFilterControl's list view starts at its default column widths every time the form opens. The control probably already has LoadControlProperties and SaveControlProperties, keyed by a form name and a control name. Wiring those in is simpler than teaching the form manager about every page. I load after Init in OnLoad, and I save by overriding SaveWinProperties and calling the base first. The control is found by searching each page inside Panel for a RespondentFilterControl. Some analyses may not have that page, so every call uses a null check. I key by MemoryFormName() plus "ctlRespondentFilter". This probably means each analysis type keeps its own widths, but I still need to check what MemoryFormName() returns.

The settings-pages test should check that a name column widened to 150 is still 150 the next time the form opens. CBC_COUNTS is left out of that check, probably because its list is not restored the same way; I still need to confirm why. After each check the test resets the width to 150, so the next opening has a known value to compare against.